In the configurations manager, the commands of a selected configuration are listed and can be printed. Refreshing only the configurations list clears the selection, but the commands listed below it stay on screen. When that happens, pressing "print commands" should still print those listed commands, yet today it does not. The report should open for the commands the user sees, whatever is selected in the configurations list. I also want an automated check that drives the manager through this sequence, so the problem does not come back.

The manager, SRConfigsManager, fills its lists in a background worker, bwFillData. A private fillType field decides whether that worker reloads everything, only the commands, or only the configurations. A configurations-only refill rebuilds lvConfigs, so afterwards nothing in it is selected. lvConfigCommands is probably left with the commands of the last selection. The print handler, tsbtnPrintCommands_Click, then probably looks up the selected configuration, finds none, and produces no report even though commands are on screen. I still need to confirm this in the handler before I change it. The fix is for the handler to print the commands that are actually listed, not to require a selection that a refresh may have removed.

The check belongs in the existing device test that already creates a list, a command and its stored parameters. There is no UI automation here, so I use the FormAccess helpers. I force the form's handle to be created, then set fillType by reflection to each of "All", "Commands" and "Configs", in that order. For each one I run bwFillData_DoWork synchronously through FormAccess.DoWork, passing true. After the full fill I select the lvConfigs item whose Name is the list's ListaID. That way the commands refill runs against a real selection, and the configurations refill is the step that drops it.

After the three fills I first assert that lvConfigCommands still has items. Without that, the print step would prove nothing. Then I call the print handler and require exactly one open FrmGlobalReports, which I dispose so it does not leak into later tests. Using Single means a missing report and a duplicate report both fail. Running everything inside FormAccess.Run keeps the form work on a thread suited to WinForms, and the using block disposes the manager afterwards.